The shared messages library that the client depends on now uses a different namespace, and some shared component signatures have been renamed. The client no longer compiles against it. The backgammon board still uses the old namespace, and it still configures its bar and borne-off columns with parameter names that no longer exist. The board should build and behave exactly as before.

The board imports the message types from the old namespace. In its setup it calls Configure on the two bar columns (_barUp, _barDown) and the two out columns (_outColumnWhite, _outColumnBlack) using named arguments barRowIndex and showIndices. The column component now names those parameters pointIndex and showIndex, so the named-argument calls no longer bind. That break, together with the namespace move, is why the file fails to build.

I'm keeping named arguments rather than switching to positional ones. They document intent here: -1 for the bar, 30 and 31 for the white and black out columns. Dropping the names would make a future parameter reorder silent. The values themselves stay the same: -1 still means the bar emits nothing on click, while 30 and 31 still flow through ColumnClicked into PointClicked. Only the namespace and the argument names change, and the same namespace swap is needed in the other client files that import the messages. I should still check whether anything else calls Configure with the old names. The main check is that the project compiles. A test could pin that clicking an out column emits PointClicked with 30 or 31, and that a click on the bar emits nothing.